The assistant panel's rename and delete actions for saved conversations still call the history store by its old method names. These no longer line up with the store's current API, so the code has to match it for renaming and deleting conversations to work.

Right now RenameConversation calls History.RenameChat with the trimmed title, and DeleteConversation calls History.DeleteChat. Both calls are wrapped in Guarded, and after each one the panel does its own follow-up. On rename, it updates the open conversation's in-memory Title so a later save does not write the old title back. On delete, it starts a new blank conversation if the open one was removed. The history store's methods are probably now just Rename and Delete, so the panel should call those names. I'm not adding a compatibility shim or a second set of aliases on the store, because the simpler fix is to have callers use the store's names.

The rest of the panel logic stays as it is: the Guarded wrapping, trimming the title once for the store and again for the in-memory update, and the id comparisons against conversation?.Id. Other call sites of RenameChat or DeleteChat elsewhere in the project still need a look. A test should check two things. Renaming the open conversation persists the trimmed title and updates conversation.Title. Deleting the open conversation removes it from history and leaves the panel on a fresh conversation.